Several projectile scripts carry explicit (Vector2) and (Vector3) casts where Unity already converts between the two vector types implicitly. This happens mostly when setting Rigidbody2D.velocity from TransformDirection or when reading velocity back. The casts add noise and make the velocity code harder to scan. I want the enemy shell script's movement code to read cleanly, with the same behaviour, as part of a broader tidy-up across the shell and fireball scripts.

In StdEnemyShell, the rotation code in the update path reads _rigidbody2D.velocity.normalized and wraps it in (Vector3). Three places assign velocity from TransformDirection(Vector3.up) * speed, each wrapping the direction in (Vector2): the sword-reflection branch, the direction-setting method and ChangeSpeed. Unity defines implicit conversions both ways between Vector2 and Vector3, so every one of these casts is redundant. Dropping the Vector3 cast leaves the same value, because the implicit conversion sets z to zero. For the velocity assignments, the multiplication now happens on a Vector3 and is then converted implicitly when assigned to the Vector2 property, so z is discarded at the end rather than before. x and y come out the same either way, so the behaviour does not change. The other way to settle this would be to cast consistently everywhere, but that is the noisier choice. BigFireballController already assigns velocity without a cast, and BossShell is being brought in line with it the same way.

Alongside this I'm cleaning up the other scripts. I'm dropping the redundant Vector2 casts on AddImpulse, giving FloraAtronahController's temporary a readable name, and renaming the DamageDeal parameter. FloraAtronahController also swaps the hard-coded 2f range for a moveDirOblique field, which needs to be declared in that class. The fireball script calls Stun directly on _gameManager.boss, so I should check that the boss field's type exposes Stun. No new test is really needed. A quick play check that reflected and speed-changed shells still move at the expected speed and direction is enough.